Several comments in the Bravator scene tests end with short parenthetical codes such as "(J32)", "(J31)", "(J30, J34)". These codes mean nothing to someone reading the test file today and add noise. The comments should state only what each step checks: tower replacement and its draft, curse bravators spawning on a settled tile, and spells aimed at the castle or at a chosen hand card.

The test walks through one scenario step by step, and each step has a comment saying what it checks. Some of those comments end in bracketed tags like J32, J31, J30 and J34. They are probably internal tracking labels. Nothing near them says what they refer to, so they help no reader. The wording before each tag already describes the behaviour: replacing the castle's towers with card_replace_tower_mage, curse_raiders bravators landing on (0, 1), and spell_war_cry plus spell_sacrifice. I will delete only the trailing tags and leave the sentences and punctuation as they are.

This is a comment-only cleanup, so the asserts, the Drag and HoldOver calls and the OnBravatorGroupSpawned subscription all stay as they are, and the test's behaviour cannot change. I could rewrite the comments more fully, but their current wording is clear. Rewording would make the cleanup harder to review for no gain. The same kind of tags probably appear in other test files too, so I should search the project for similar parenthetical codes and strip them consistently. I must not touch string literals that only look similar. No new test is needed. The existing suite should still compile and pass unchanged.